Line series render wrongly in two cases. If the final point of a series has no value (marked with double.MaxValue), the drawing never finishes: the open run is not closed and the second pass never begins. Separately, segments whose start x is greater than their end x are drawn with the wrong slope. Both should render correctly.

Right now a point whose m_dValue equals double.MaxValue returns straight away. That is fine in the middle of a series. But when it is the last point (m_currentPoint equals m_lastPoint), the return skips the end-of-series block that closes the open run, flags the drawing as done and rewinds for the second pass. I'll keep the early return only for non-last points. A valueless last point then falls through with hasValue false, so it skips the hidden-run handling and does not bump m_nValues. I still need to check that the buffer-filling code between those two spots won't treat it as a real point. A test should end a series with a valueless point and confirm the second pass still runs and the value count excludes that point.

In the segment clipping, when x1 > x2 only the x coordinates are swapped. The y values stay with the wrong ends, so the segment is mirrored before clamping to m_minXPix/m_maxXPix. Swapping y1 and y2 together with the x's fixes it. A test should draw a right-to-left segment and check its endpoints.